Two problems in the placer. In repeat-place mode, after the first item is placed the camera looks at the empty spot where the next item would go instead of at the placed item. Also, `/bgizmo 0` can fail when no snapped-cube helper neighbours exist yet. Both should behave sensibly.

In repeat-last-place mode, the branch that runs after the first item calls `g.CameraMgr.activeCamera.LookAt(m_RepeatLastPlace.nextPosition)`. That aims the camera at empty space, which is disorienting. The placed item is the useful reference point, so I'll switch the call to `firstPosition`, which the repeat state already holds. I'll update the comment to match. That is the whole fix; I don't need to work out a new target.

The `ShowSnappingHelperCubes` setter, when set to false, loops over `m_SnappedCubeNeighboursEnds.Length` with no null check. If the helper cubes were never created, for example when the console disables bgizmo before any snapping has happened, this is probably a null dereference. I'll skip the hide loop when the array is null, because there is nothing to hide. A test should run `/bgizmo 0` in that fresh state and expect "bgizmo disabled", then check that `/bgizmo 1` still enables it.